Every entity names its primary key after itself (WorkOrderImageId, qtyId, BundleItemId and so on). Shared code cannot read an entity's key without knowing the entity type. Keys should be reachable under one common name across all entities, so generic code can treat them uniformly.

Today WorkOrderImageDataRow exposes its key as a long property WorkOrderImageId, backed by a static WorkOrderImageIdEntityColumn that maps to the column "WorkOrderImageId". The sibling row classes follow the same per-type pattern, so any shared code that needs an entity's key has to special-case each type. I am renaming both the property and the column object to Id and IdEntityColumn, with the column name "Id". The long type stays, and so do the two trailing true flags passed to EntityColumn. For procStoreSales, where only one flag is passed, I keep that difference as it is. I am also adding a using for RT2_5.Models.Interfaces. That probably prepares the partial WorkOrderImage class to implement a common interface over Id, but I still need to check which interface that is and where it gets declared.

This breaks every caller of WorkOrderImageId and WorkOrderImageIdEntityColumn, so I need to search the whole project for them. The database column name changes as well. That needs a look at whether the table, or a mapping for it, has actually been renamed, because otherwise reads will fail. A test should load a WorkOrderImage and a few other entities and confirm that Id reads back and writes the expected key value.